Several Excel exports write the birth date (the ADBDAT field) as a real date. The date is written only when the trimmed value is exactly 8 characters, read as yyyyMMdd. If an 8-character value is not a valid date, such as a zero day or a 13th month, the export throws and stops partway. One malformed record should not abort a whole report. That cell should be left empty, as already happens for values of any other length.

In this file, two sheet-building routines read ADBDAT, trim it, and write it to column 7. They write it only when the value is 8 characters long, using `DateTime.ParseExact` with "yyyyMMdd" and setting the cell's NumberFormat to "yyyy/MM/dd". The length check is the only guard. An 8-character string that isn't a real calendar date, or that contains non-digits, makes ParseExact throw a FormatException. Nothing in these hunks catches it, so the export stops.

I'll switch to `DateTime.TryParseExact` with the same format, a null provider and `DateTimeStyles.None`. It goes into the same condition, after the length test, so a bad value follows the same path as a wrong length: no NumberFormat is set and nothing is written. The parsed value comes back through an out local (`dtVL1`), which avoids parsing twice. I prefer this to a try/catch around the block because it keeps the existing "skip the cell" branch and avoids using exceptions for routine bad data. Since the length check still runs first, the accepted input stays the same. The old comments say an invalid value throws, so they need rewording too.

The same pattern exists in other exporters. Some format the date as "yyyy/MM/dd", and some show only the year with "yyyy". Each of those gets the identical fix so they all behave the same way. Tests should cover a valid "19800115" (written as a date), "19801345" and "1980AB15" (cell left empty, export continues), and a 7- or 9-character value (still empty).